In the formation challenge card, the private field that holds the challenge being shown (its PlayerFormationStatus) has an unreadable name. The name cannot easily be typed, searched for or told apart from the other odd names near it. Every branch that reads the message type, message id, attached product id, content id, reward data and conditions goes through this field, across several parts of the class. I want the field to have a plain, descriptive name everywhere it is used, so the card's logic can be read and maintained. Behaviour must not change.

OneFormationContent is a partial class, and the challenge it displays lives in one private PlayerFormationStatus field. The field currently has a name made of look-alike characters. In this part of the class, both refresh paths read it for several things. Its messageType picks the CommunityNews or CommunityPK branch. Its messageID goes to FindCommunityNewsByID / GetCommunityNewsByID or to FindCommunityMessageByUID / GetCommunityMessageByUID. Its inAppProductInSendPOPUP, when nonzero, goes to FindProductData. Its contentID is handed to onChallengeClickCB. The logic is fine. The problem is that each of these reads is hard to follow, and hard to search for or type when changing anything nearby.

I'll rename the field itself to formationStatus, which says what it holds. There are two other ways I could get there. One is a readable property that wraps the old field. The other is a local copy at the top of each method. Both leave the unclear name in the declaration, and the local copies would be repeated in every method. A direct rename is smaller and leaves one name to learn.

Because the class is split into parts, all of them have to change together or the build breaks. The part that declares the field also assigns it in initFormationContent and formationChallengeContentInit. That part reads uniqueID, title, desc, conditionDesc and rewardDesc from it, and conditionIsComplete returns its isComplete. Another part reads rewardType, rewardId and rewardItemId, and the five condition type/value pairs passed to CheckEquipCondition, CheckKindCondition, CheckGradeCondition and CheckSpecialCondition. Every one of these reads gets the new name, and so do the ones in this file. I'll also search the project for any remaining use of the old name before I call it done.

The change should not alter behaviour, so I'm keeping every branch exactly as it is. That includes the split where these click handlers pass contentID to the callback while the other part's handler passes uniqueID. It also covers the resource strings passed to LoadPic, LoadPicAsync and the sprite names. Other odd-named identifiers in this file, such as the argument passed to CheckUpdateMessageBuSelf and UpdateBGS, are a separate concern. I'll leave them alone here to keep the rename focused. The field is private and I see no serialization attribute on its declaration, so renaming it probably doesn't affect any saved prefab or scene data. Still, anything that reaches it by name, such as reflection, needs a look.

The renamed field must not clash with anything already called formationStatus in any part of the class. Method parameters such as playerFmsStatus and formationData are named differently, so the assignments stay unambiguous.

For checking, a clean compile is the main proof that no part still uses the old name. Beyond that, a test should pin down the existing behaviour through the renamed field. A CommunityNews status should load the news picture. A CommunityPK status should take the PK path. A status with inAppProductInSendPOPUP of zero should skip the product lookup, and an id that FindProductData cannot resolve should hide the button. Clicking should still invoke the callback with contentID from these handlers. In the other part, it should be uniqueID, and conditionIsComplete should still mirror isComplete.